In order picking, scanning a plain (non-GS1) barcode that is not a weight EAN leaves the row's quantity unset by the configured rules. Only GS1 codes get a settings-based quantity today. Simple barcodes should also get the quantity the order-picking settings call for when the row opens.

When a barcode is scanned, the code checks whether it is GS1. If so, it parses the AI code and writes a quantity into search.buffer.Items[DataType.QUANTITY]. It uses OrderHelper.Set_GS1_Quantity_By_Settings, formatted with the article's decimal count. Any other code goes straight to OpenRow with whatever quantity the buffer already holds. So simple barcodes skip the settings-driven quantity logic that GS1 codes get.

I'm adding an else branch that sets the quantity from OrderHelper.Get_SimpleCodes_Quantity_By_Settings_OrderPicking(line), placed before OpenRow. It is guarded by search.buffer != null, because the buffer may be missing for an unrecognised code. It also skips BCType.EAN_WEIGHT, since a weight EAN carries its own quantity in the code and must not be overwritten. That helper probably needs adding or checking in OrderHelper, including whether it returns an already formatted string. Tests should cover a simple EAN getting the settings quantity, a weight EAN keeping its embedded value, and a null buffer not throwing.